The tool's schema-building code no longer builds against the updated Lanrinex object model. The operation-kind and parameter-kind values it checks have been renamed in that model. Operations are now called HTTP, WSDL and MULTIOP, and parameters HTTPHeader, HTTPQuery and Input. The input and output schema generation needs to work with the new names. Every kind of operation should produce the same schemas as before: HTTP operations get their parameters-and-headers types, WSDL operations merge their input schemas, and multi-operations keep their combined layout. Until this is done, the tool cannot be built or shipped with the new model.

Right now this class decides how to build the input and output schemas by comparing `Operation.OperationType` against `OperationType.Operation`, `OperationType.AddUpdate` and `OperationType.Multioperation`. In the parameter loop it compares `param.Type` against `ParameterType.Header`, `ParameterType.QueryParameter` and `ParameterType.CustomData`. The Lanrinex model has been reworked. Its HTTP method and posting-mode enums were renamed in the cache code, and `Header` now derives from `SimpleParameter`. This class's checks probably use the same reworked vocabulary, so they need to follow the new member names.

The renaming has to keep the meaning of each branch. From how the code treats each kind, the old `Operation` is the HTTP operation. It is the only kind whose parameters-and-headers schema is compiled before use. It is also the kind whose whole input set is incorporated, instead of just the unmerged schemas. So it maps to `OperationType.HTTP`. `AddUpdate` takes its input schemas merged and is routed through `combineWithMultiOpSchema`, which fits a WSDL-described operation, so it becomes `OperationType.WSDL`. `Multioperation` becomes `OperationType.MULTIOP`. For parameters, `Header` maps to `HTTPHeader` and `QueryParameter` to `HTTPQuery`. The query/custom-data branch now checks `HTTPQuery` or `Input`, on the reading that `Input` is the new name for custom data. I should confirm that mapping against the enum definition before relying on it.

I am deliberately doing a one-to-one rename rather than restructuring the branches. The code invites a rewrite, for example a switch on the operation type, or pushing the per-kind behaviour into the model. But the goal is only to compile against the new model with identical output, and a restructure would make any behavioural drift hard to spot. The negated checks matter most. There is `!= OperationType.Operation` before adding the WSC namespace types, and the same test decides whether imported/included schemas are incorporated into the result set. Both must become `!= OperationType.HTTP`, otherwise WSDL and multi-operations would lose their imported types. The `else if` chains must also keep their order: first the HTTP/WSDL pair, then MULTIOP, except in the output schema, where MULTIOP is checked first.

On edge cases, the if/else-if chains only cover the three named kinds. If the reworked enum carries any additional member, it falls through every branch, which probably matches what any other kind did before. Still, I should check whether the enum gained values that used to map onto one of the old three. The same goes for parameters. Anything that is not a header, query or input parameter still gets an element attached to no sequence, as the existing comment says, so it stays out of the schema. The comments still say "Operation" for the HTTP kind. That is harmless, but I may reword them so they don't read as the old enum member.

Beyond this file, every other reference to the old member names across the tool has to move too, or the build stays broken. That includes the cache code's use of the renamed posting modes, where the mapping is less obvious. `TextPostBody` becomes `PostOutputFromAnotherTask` and `QueryString` becomes `HttpQuery`. Code that reads `Header.Name` and `Header.Value` should still work, provided `SimpleParameter` supplies those properties, but that needs a look.

Tests should pin down that schema output is unchanged for each operation kind. An HTTP operation should get an operation element with header and query sequences, and only its input set incorporated. A WSDL operation should get merged input schemas and the multi-op combination on output. A multi-operation should get the outer type on the top element. A parameter test should check that headers land in the header sequence, while HTTPQuery and Input parameters go to the query sequence as intended.